The exception slot of IL2CPP.il2cpp_runtime_invoke is a `ref` parameter, even though it only ever carries a result back out: the native call reports any thrown exception through it. Every wrapper must pre-declare and initialize a local just to satisfy `ref`, and the signature wrongly suggests the callee reads the incoming value. I want the parameter treated as output-only. All existing callers should keep compiling and behave exactly as now: marshalling helpers, string wrappers, interop types and plugin accessors. Native exceptions must still surface as managed throws.

Every invocation wrapper follows the same pattern. It declares an IntPtr for the exception, either `IntPtr.Zero` or `default`. It builds an argument array, calls IL2CPP.il2cpp_runtime_invoke with that local passed by `ref`, then hands the local to Il2CppException.RaiseExceptionIfNecessary before touching the return value. The helpers here follow it: IDFromObject, the NativeArray and Span GetCppArray helpers, and the string marshal wrappers. So do the generated interop constructors, getters and Pack/ReadIDList, and the Plugin event accessors, Disposed getter, constructor and generic singleton getter. In none of them is the value going in meaningful. The parameter is an output, and `ref` misdescribes it.

I'm changing the declaration of the exception parameter on il2cpp_runtime_invoke to `out`. That probably lives in the IL2CPP binding, which I still need to open. Every caller then needs its `ref` switched to `out`, since a `ref` argument won't bind to an `out` parameter. That makes this a sweep over every wrapper, including files beyond the ones I'm looking at. I'll search the whole project for il2cpp_runtime_invoke and check the code generator's emitted text too, so freshly generated wrappers don't reintroduce `ref`. I considered keeping a `ref` overload for compatibility. That would mean two entry points for one native function and would hide the intent, so I'm not doing it.

I'm deliberately leaving the existing zero-initializations of the exception locals in place. With a blittable IntPtr the callee writes straight into the caller's slot. If the native side ever returns without writing it, the pre-set zero keeps RaiseExceptionIfNecessary from seeing garbage. I don't want the change to depend on the native function always clearing the slot. Nothing else in the wrappers changes. They still unbox the returned object for value types like bool, ReferenceID and CppArray, and they still convert returned strings.

A test should pin down both paths through one wrapper. A native method that succeeds should leave the exception pointer zero and return its value normally. A native method that throws should produce a managed exception from RaiseExceptionIfNecessary before the return value is unboxed. Beyond that, a full build is the real check: any remaining `ref` call site fails to compile.